The gift hand-off at the end of a round needs to behave the same way in every game. In Game2, the gift should fly to the icon, and then the name and the gift should shrink one after the other. This must happen without logging errors, and a repeated tap must never advance the game twice.

In Game2 today, the test taps the gift, waits 1.6 seconds and only checks that "pref score = 0" was heard. It never looks at the middle of the sequence, so it cannot tell whether the name is cleared right away or stays until the gift reaches the icon. It also does not notice if something logs an error on the way. The Game4 tests point the same way: a second tap during the fly-off must not push Game4_Index to 3, and the score pref should be saved at the end of the celebration rather than straight away. The clean approach is probably one shared ordering for the flight and the shrinking, rather than patching each game's timings separately. That shared code still needs a look.

The Game2 test should split the wait. At 0.6 seconds, "name" must still exist. A further second later, the score must be 0 and no heard line may start with "error". The existing checks for Game2_Index = 1 and the removed gift stay as they are.